The IntervaledResponseList methods that load responses are spelled "Retrive" instead of "Retrieve": RetriveFromFiles and RetriveFrom_AllSelected. The auto intervaled export form has a private helper with the same misspelling, and a comment in the auto-export tests repeats it. The typo makes the methods harder to find by search and reads as careless in a public API that tests and forms call directly. The wanted outcome is the correct spelling everywhere: the public methods, the form's helper, every caller, and the comment. Behaviour stays exactly as it is.

IntervaledResponseList has two public methods. RetriveFromFiles(Application) clears the list and responseDateTimeList and then rebuilds them from the application's exported files. RetriveFrom_AllSelected(IntervaledResponseList) rebuilds the list from another list. The auto intervaled export form calls RetriveFromFiles on intervaledResponseList_AllSelected when the application's folder exists. It then calls its own private RetriveFrom_AllSelected, which builds a fresh IntervaledResponseList from mainForm and fills it with the public method of the same name. The tests call these methods by name in several places, and the comment at the top of AutoExportTests uses the misspelling too. The only problem is the spelling. Nothing about how the methods behave is wrong.

I am renaming rather than adding correctly spelled wrappers beside the old names. Wrappers would leave two names for the same operation and keep the typo alive. These methods are probably only called from inside this project, which I still need to confirm with a search. If so, a straight rename is cheap, and the compiler will flag any call site I miss. The form's private helper gets the new spelling as well, so it keeps matching the public method it wraps. The two form handlers that call it after a dialog returns OK, and the two load paths that call it, all have to change with it. I will also grep for the string in non-code places such as designer files and other comments.

No new tests are needed. The existing tests already pin the behaviour. They check that RetrieveFromFiles reads one response per file with each file's own time, and that it reads the transmission value. They check that RetrieveFrom_AllSelected respects deselected entries in the ASCII export, and that RetrieveFromFiles throws when its list is built with a null main form. Updating those calls is enough. A clean build plus those tests passing shows the rename changed nothing else.